Fee orders whose student record can no longer be found (for example, a student ID that matches no existing student) make the monthly allocation page and the fee and payment reports crash. They should render instead, leaving the student name and number blank. Administrators then still see the order and money rows.

Several controllers look up the student for each order with a FirstOrDefault query, then read name and studentid from the result without checking it. These are the monthly allocation view and the HTML row builders for fee order and payment reports. When the lookup returns null, the page throws. Guarding with a null-conditional read is the smallest fix. HtmlEncode, HtmlText and the ViewBag assignments probably all tolerate null and produce empty text, so each row still renders with blank student columns. Skipping such rows would hide real paid amounts from the report totals, which I don't want.

For the tests, I give the report fixture an order for a nonexistent student "nobody", once unpaid and once paid at the desk for 100. That way both the unpaid and paid report paths meet a missing student, and the existing assertions still have to hold. In the monthly test, a paid orphan order should load the page and still show the 学号 label.